On the desktop layout of the PDF viewer, tapping the Annotations item in the top toolbar before any document is loaded still opens the annotations toolbar and its secondary row, even though there is nothing to annotate. Tapping it should do nothing until a document has loaded; after loading, it should open the annotations toolbar as it does today, with the shapes list still setting the tapped shape's mode. A test should cover both states, because an empty viewer currently offers tools that cannot work.

The toolbar's pointer handling records a pressed item only when the item is non-null and its own IsEnabled is true. A released tap then acts on that item. The viewer probably greys out the Annotations item by disabling its view while no document is open, but the item's own IsEnabled flag is probably left true. So the tap still goes through and opens the annotations toolbar. The fix is to also reject the press when the item's View has IsEnabled set to false, written as View?.IsEnabled != false so that an item with no view keeps its current behaviour. I prefer this to a document check inside the viewer's Annotations handler, because every item whose view is disabled then stops reacting, not just this one.

In the toolbar, removing a cleared item currently touches only SelectedItems. InternalSelectedItems has to be updated as well, otherwise a stale selection survives Items.Clear(). The toolbar test should clear the items and check four things: SelectedItems is empty, exactly one SelectionChanged is raised, its old items are just "A", and its new items are empty.

For the viewer test, ShowWithToolbar needs an option to build an unloaded viewer. It creates a bare CalvaRo and puts it in a Window so the toolbar gets placed, then keeps the existing wait and the 900-wide layout. The test taps Annotations and asserts that neither the annotations toolbar nor the secondary grid is visible. It then loads the two-page PDF into the same viewer, lays it out again, taps Annotations, and asserts that both are visible. The existing shapes steps follow unchanged.